The control panel's setup and list-filling code is hard to read and review. It is full of one-use temporaries: numbered locals for colours and fonts, an int turned into a string for each task's tag, a column header held in a spare variable before it goes to its field, and an object array built only to pass two values to the logger. This noise hides what each block actually does. I want these spots rewritten in a direct, compact form. What users see must not change: the same tasks, tags, icons, columns, greyed rows and log output.

This class builds its task panels, settings list and service views through long runs of throwaway locals. In the setup routine each of the eleven tasks gets its own image local and an int local, and the int goes through string.Concat just to make the tag "0" through "10". The three column headers are each created in a local, assigned to HeaderIcon, HeaderName or HeaderValue, and then get their Text set through the local. Wherever a greyed ListViewItem is added for ThinShare, the spooler flags or tracking rows, there are three locals (backColor, foreColor or val2, font), many with numbered suffixes, read once and never used again. IsThinShareEditable builds a two-element object array only to hand it to TPDBG's Log.

Nothing here is broken. The cost is readability: the numbered names (backColor3, foreColor2, image7, num7) look as if they matter, and a reader has to check each one to be sure it is used once and never changed. I want to inline every one of them so each statement reads as what it does.

The main thing to guard is behaviour. For the tags, string.Concat of an int gives its decimal text, so writing the literals "0" to "10" gives the same strings. For the Log call, I am assuming it takes a params object array, so passing IsWindowsPre2008() and IsRemoteVersionThinShareCompatible() directly builds the same two-element array in the same order. I should confirm that signature before relying on it. The return expression still calls both checks again, so the number of calls to the version check does not change. For the ListViewItem constructors, the old code read BackColor before taking Color.Gray, and inlining reverses that order of evaluation. Color.Gray and the list's BackColor and Font are plain property reads, so the order should not matter. For the column headers, the field is still assigned before Text and Width are set, and each header is still added to listView_Settings after them. For the task icons, C# evaluates arguments left to right, so the resource lookup and ToBitmap still run before the localized string lookup, as before.

I also want to fold the filter icon into a single assignment to m_FilterImage. In GotoServicesViewer the FileName assignment takes the expanded "mmc.exe" directly. In the keyboard-navigation branch RTB_Description.Text takes the WMI Description value directly. The ToString on that value stays inside the same try block, so a failure there is still caught the same way. I am not touching the comments about ThinShare, the localhost check or the description lookup, because they still describe the code correctly.

I considered a helper for the repeated "add a grey row to a group" pattern, or a table-driven loop for the eleven tasks. Both would shrink the code further, but they add new structure that a reader would have to learn and that reviewers would have to check. This change is meant to be a rewrite with no effect on behaviour, so I am keeping it to inlining and adding nothing new. No other file should need to change.

A test should pin down what stays the same. The eleven tasks should keep their tags "0" through "10", their localized captions and their panels. The settings list should have three columns: "" at width 30, "Name" at 250 and "Value" at 150. Non-editable ThinShare, spooler and tracking rows should be grey, use the list's own back colour and font, and sit in the expected groups. The informational spooler row should appear only when IsWindows2008R2() is false. The Info log line should keep its format string with both values filled in.